Some of the game's UI tests reach into internals instead of playing the game. The item-limit test opens the "items over" dialog by calling the dialog manager directly, and other tests compare against the game's own global constants. These tests can pass while the real player path is broken, and they break on harmless refactors. The tests should drive the game only through taps and clicks and check against fixed expected values.

TheItemLimitNoticeStopsTimeUntilItsYes currently starts Play(1) and calls SystemDialogManager.OpenDialogItemsOver on "SystemDialogCanvas" itself. It only proves the dialog pauses time once it is opened, not that the game opens it. I want the notice to come from real play instead. I start on stage 4 and repeat a loop five times: tap Action60, wait, collect the item with ItemDialogCanvas/BackgroundImage/ItemImageButton, wait. Then I tap Action40. That should probably reach the limit and raise "ItemsOver". The waits need to cover the item dialog's animation, and whether stage 4 offers those actions still needs a look. The existing assertions stay as they are: Message is "ItemsOver", Time.timeScale is 0, and Yes resumes play.

In the same spirit, the other test file stops reading _Global._Common. The Twitter test compares against a literal expected URL, and the TotalStageLength check goes. AnInterstitialAtTheStartHoldsPlayUntilItsResult becomes a single Fact with ShowResult.Finished. The later assertions probably describe the finished-ad path only, so I should confirm that the failed case is covered somewhere else or really needs no test.